Tank geometry on the UltraFlex 1300 volume settings is written wrongly when the display length unit is not the device's own unit. If I pick millimetres, type a height of 2000 and a diameter of 1000, and write, the device gets 2000 and 1000 in its own unit (metres), not 2 and 1. Geometry typed on screen should be read in the unit currently shown and reach the device correctly converted. When no unit source is set up, the control should treat values as metres instead of doing nothing. Otherwise wrong tank dimensions go into volume calculations without any warning.

Today the geometry write takes the height and diameter text-box numbers and sends them unchanged as heightInDevUnits and diameterInDevUnits, tagged with levelUnitsCode. currentUnit is the unit resolved from that code, falling back to metres. The metre copies, _tankHeightInMeters and _tankDiameterInMeters, are also computed from currentUnit. The comment calls this consistent, but the text boxes don't hold device units. They hold whatever _getCurrentLengthUnit returns, and UpdateLengthUnitDisplay sets the labels from it. Once the user switches the display to mm, the number in the box is in mm, yet it is sent and stored as if it were in the device unit. The result is wrong by a factor of a thousand.

The fix is to separate the two units. I'll take displayUnit from the callback, parse the typed numbers in that unit into the metre fields, and then convert from metres into currentUnit for sending. Metres are already the canonical store the control uses for redisplay, so routing through them keeps later displays consistent. I could convert straight from the display unit to the device unit, but then the stored metre values would need a separate computation anyway. The other option is to force the display into the device unit before writing, which would override the user's choice. Going through metres uses one path for both. I need to confirm that LengthUnitConverter has a ConvertFromMeters that takes a unit. It probably does, since the converter already offers ConvertToMeters and unit lookups.

The sphere branch needs the same treatment. It has no height field, so height stays 0 and only the diameter is converted. In the height-and-diameter branch, both values still have to parse before anything is sent. Only the unit handling changes. Tank types outside 1 to 6 take the else branch, and I'll leave that alone.

Once the write uses a display unit, the case with no callback needs a clear meaning. UpdateLengthUnitDisplay currently returns early, leaving labels blank or stale. The level and volume cell-edit handlers also skip updating _levelValuesInMeters and _volumeValuesInCubicMeters entirely. That means a typed table value never reaches the metre arrays, and a later write probably uses old data. I'll default to metres and cubic metres in all three places. The display, the table and the geometry write will then agree with each other when no unit source exists, and nothing is silently dropped.

There are some edge cases. Float round-trips through metres can leave tiny residues, such as 1999.9999 mm. The write log and readback format to three decimals, so that should be fine, but I'll keep an eye on it. If levelUnitsCode doesn't map to a known unit, currentUnit falls back to metres as before, so the conversion still has a defined target.

The UltraFlex job test should cover the full path. It selects "мм" in the basic settings unit combo, sets tank type index 1, types height 2000 and diameter 1000, and writes. It then asserts the log reports "Height=2.000, Diameter=1.000 записаны", which shows the device got metres. After that it clears the height box, reads, and expects the box to show "2.000". This checks that the value on the device is really 2 m and is not echoed back from the text box.